The steering code in AI_Steering carries local variables that are only renamed copies of method parameters. pos copies currentT, and frontVec, upVec and rightVec copy forward, up and right. There is also a vector fromSpl that is computed and never read, plus an intermediate dir2 in GetSineAngle2 that just renames node. These make the sine-angle math harder to follow and trigger unused-variable warnings. I want the two angle computations to read directly in terms of their parameters, with exactly the same numeric results, so later tuning of the steering is easier to reason about.

In the first angle method, the target point is offset sideways by side times m_splineOffsetTarget. It is projected into the car's plane by removing its component along up. The sine is then the lateral dot with right divided by the straight-line distance. All of that is done through pos, upVec and rightVec, which are plain assignments from currentT, up and right, and frontVec is never read at all. Further down, dist2 is computed from pos and nearestT. The vector fromSpl, which is side times distToSpl, is built just before the clamp of m_splineOffsetTarget and nothing reads it. In GetSineAngle2, frontVec aliases forward, and dir2 aliases node only to be dotted with frontVec.

The cleanup is to substitute the parameters directly and drop the aliases and the dead vector. Vector3 is a value type, so the copies never isolated anything from mutation. Nothing between their assignment and their use modifies currentT, up, right or forward, so replacing them changes no arithmetic. I could instead rename the parameters to pos, upVec and so on, but that touches the method signatures for no gain. Using the parameter names keeps the comments, which already talk about the car's up and right, lined up with the code.

The edge cases stay as they are, and I won't touch them here. dLateral can be zero when the ahead point coincides with the car, and then the division gives NaN or infinity exactly as before. The clamp to -width.x and width.y is unchanged, and so is the Atan2 in GetSineAngle2. I should confirm that distToSpl is still used elsewhere once fromSpl goes away, or note that it may now be unused too. A test worth having feeds fixed positions and basis vectors into both methods and checks the outputs match the prior values. One case is the documented example of a target 10 ahead and 5 right, which should give a sine of about 0.447.